The companion map cannot be told from outside that it has coastline/country geography, and it cannot be handed geography text to load. Callers need to supply a geography script, have the map parse it and redraw, and check whether geography is present.

Today MapCanvas holds geography as Geography, an object array that starts empty, and nothing on the canvas turns raw text into features or says whether any are loaded. Other code would have to reach into the field and repeat the parsing itself. I want the canvas to own this work. I'll give it a HasGeography property that is true when Geography has at least one entry. I'll also give it a LoadGeography(text) method. It takes everything after the first '=' in the text, trims it, and drops a trailing ';', so a script of the form "name = {...};" becomes plain JSON. It then parses that with Data.Parse, reads "features" through Data.Get and Data.Rows, and calls Invalidate so the new geography is drawn.

Edge cases: if the text has no '=', IndexOf returns -1 and the whole string is used, which is fine for bare JSON. If "features" is missing, Data.Rows probably yields an empty array, so HasGeography stays false. That needs a check. Callers in the window code that load geography should probably move to this method, which still needs a look. A test should pin down three things: a "var x = {features:[...]};" input gives the expected feature count, HasGeography flips to true, and input without "features" leaves it false.